In the test harness, the floor tiles in the board's pools have none of the children a real floor has. The game code looks for a floor's landmark at child 2, so it misses the landmarks here. An opened chest's mark stays on its cell, and the tutorial's marks stay on floors the next board reuses. Floor prefabs should have the real layout, so that these paths run and tests can check the drawn board.

Right now `BoardPool` adds a `SimpleObjectPool` at a path and destroys its blank prefab's looks. It returns nothing, and the three floor pools get no further setup. When InitSprite puts a landmark under a floor, the landmark probably becomes the floor's first or only child. TreeNode.CleanLandMark and BoardManager.SetLandMarkMaterial take the landmark as child 2, so they miss it or touch the wrong object. I'll have `BoardPool` return the pool's prefab. Then, for each floor (`FloorBrickNew`, `FloorSoilNew`, `FloorRNew`), I'll make sure the prefab holds a `Floor` child and a second child before any landmark arrives. I expect the harness's `Find` and `GetChild(1)` to create those children on demand, but I still need to confirm that. Trees keep the plain pool. The other option is to change how the game code finds a landmark, but the harness has to follow the game, not the reverse.

The board listing moves into the shared `Game` helpers so more tests can use it. One test checks that an opened chest's cell shows only a `Dot(Clone)` apart from the floor. Another checks that the board after the tutorial matches a freshly continued run, leaving out trees and clouds, which vary.